The CreateSlots debug log in the craft recipes UI queries the player level manager a second time just to print the level, even though the method reads the same value again a few lines later. Log the level the method actually uses and drop the duplicate lookup.

Right now CreateSlots opens by logging the level fetched from SingletonMonoBehaviour<PlayerLevelManager>.Instance.GetLevel(). It then clears _spawner and _group, runs a guard block, and fetches the level again into playerLevel. That playerLevel is the value the recipe filtering works from. So the singleton gets hit twice per call. Also, if the guard block returns early, the log still claims slots were built for a level that never got used. I also can't assume the logged value and the used value always match, since they are read at different moments.

My fix is to delete the opening log and emit the same message right after playerLevel is assigned, using that local. One lookup serves both the log and the logic. The message only appears once execution has actually reached recipe building. The format string stays the same, so anyone grepping for "[CraftRecepies] -> CreateSlots Level" still finds it. I'm not adding a test, because this changes nothing except where a debug log fires.